Under Mono, once the print or page-setup dialog closes, the map on screen can stay at the preset or print view, because a paint that happened while the dialog was open drew that layout. After a dialog closes, the map should come back at the user's own scale and centre, fully repainted. Print preview should also stop sending output to the paper printer.

After the dialog closes, these handlers restore the saved centre (ITI_現状退避位置) and scale (W_scale) into l_Pro_L. They also reset rect_画面 to a new RECT_L, and then call Draw() directly. While the dialog was open, the picture box may have received a paint that laid out the preset view. Calling Draw() by hand does not go through the normal paint path, so the stale image can survive. I replace Draw() with 画面PB.Invalidate(). That asks for a proper paint, and with rect_画面 already cleared, the paint redoes the layout at the restored scale and centre. I keep the rect reset, since it is what forces the projection to run again.

There is related work elsewhere. After printing, the projected points hold page positions, so the print routine has to clear common.rect_画面 as well. The preview calls need to save the PrintController, use a plain StandardPrintController for the preview, and then put the old controller back. The page-setup handler should keep the dialog's own PageSettings. A test should close each dialog and check that the map is at the restored scale and centre, not at the preset view.